The EF mapping configuration files in the JtlWawi 1.0 data layer pull in namespaces they no longer use. These include Modell.Bestellung, Marketplace, Statistiken, Versand, Wings, the Core views helper and VCore entities. That clutter hides the real dependencies and ties the files to unrelated parts of the model. Only the namespaces the file actually needs should remain.

This configuration file sits next to System.Data.Entity.ModelConfiguration and imports Torlenex.JTLWawi.JtlWawi1_0.Entities, Torlenex.JTLWawi.Modell and Modell.Warehouse. It also imports Modell.Bestellung, Modell.Marketplace, Modell.Statistiken, Modell.Versand, Modell.Wings, Torlenex.Core.Util.Helper.Views and JtlWawi1_0.VCore.Entities. The body probably refers only to entity and warehouse types. I am dropping the extra usings instead of fully qualifying anything. Sibling configuration files carry the identical block, so I am cleaning those the same way. Related files also lose stale imports, such as the Entities.Main using in the Ef model files and the Storage.Native and Configuration usings in the storage class.

The risk is an ambiguity or extension-method lookup that quietly depended on one of the dropped namespaces. I still need to check each type the file names against the kept imports. The real test is the build: every affected project must compile with no missing-type errors. If there are mapping tests, they should still build the model unchanged.